Several alien scripts wrap calls to `Instantiate` (and, in some places, `GetComponent<WPSystem>()`) in explicit casts that add nothing. These casts clutter the code and draw redundant-cast hints in the editor. The spawn code should read cleanly, while corpses and effects still appear exactly as they do now.

In `deadBodyMake`, the corpse is created by instantiating `deadbody` at `ragdollRoot`'s position with a random Z rotation, `rndAng`. The result is then cast with `(GameObject)`. `deadbody` is probably declared as a `GameObject`, and Unity's generic `Instantiate` returns the same type as its argument, so the cast changes nothing. I will drop it and keep the position, the rotation and the platform-parenting code that follows exactly as they are. Before doing so, I need to confirm the field's declared type: if `deadbody` were an `Object`, the line would stop compiling.

The same redundant casts appear across related scripts. `AlienCtrl`, `AlienMaggot`, `AlienTarget` and `AlienHardMite` use `(GameObject)Instantiate`, and `AlienBomber` uses `as GameObject`. `AlienHardMite` and `AlienEgg` also apply a `(WPSystem)` cast to generic `GetComponent<WPSystem>()` calls. I will clean all of these in one pass. No behaviour should change, so the main check is that the project compiles. After that, corpses and death effects should still spawn, rotate and be destroyed as they do today.